The localization helper's lookup method is being renamed across the desktop application, and the update-check code still calls it by the old name, `Localizer.Translate`. Once the rename lands, this code will not build. Every localized string in the update flow needs to be switched to the new name without changing what users see. That covers status messages, dialog titles, button labels, error texts, and the answer comparisons after question dialogs. This matters because the update flow is the path users rely on to get fixes, so it has to compile and behave exactly as before.

Right now the update logic resolves every localized string through `Localizer.Translate`. It does this in a few shapes. Most calls pass a key built by `DecodeString(...)` plus the arguments `0, false`. Three pass `1, false`, such as the question body and the error body when a download fails. One call passes a `new string[] { updateChannel.ToString() }` array for the "no update on this channel" message. The results feed several places: `_userInterface.ShowQuestion`, `ShowError`, `ShowUpdateStatus` through `UpdateStatusInfo.Create` and `updateInformation.Message`, and the `title`/`okButton` strings handed to the update dialogs.

The need is a rename of the lookup on `Localizer`. The method is becoming `GetText`, and the code in the Desktop.Windows, Forms and Dialogs namespaces is moving to it as well. This file has to follow, or the build breaks. I am keeping the call shapes identical, both the `(key, int, bool)` form and the `(key, string[])` form. That way the only difference is the method name. I will still check that `GetText` really offers both overloads with the same meaning. If the array overload were missing or behaved differently, the channel-name message would resolve wrongly.

Another option would be to keep a `Translate` forwarding method on `Localizer` and leave the call sites alone. That would hide the rename rather than finish it, and the sibling files are moving to the new name directly. So I will replace every call site instead of adding a shim. I am leaving the `DecodeString` arguments, the `Logger.Error`/`LogFormatter.Format` lines and the surrounding control flow untouched. Those are not part of the lookup and should not be disturbed.

The subtle spots are the answer comparisons. In the pending-version check and the post-download install question, the button labels are looked up and passed to `ShowQuestion`. The returned answer is then compared with `==` against another lookup of the "confirm" label. If one side moved to the new method and the other did not, or if the two methods resolved the same key differently, the comparison would quietly fail. In that case `PendingUpdateVersion` would never be cleared, or `InstallPlatformLibraries` would never run. So every lookup in those expressions has to switch together. Keys with an empty first `DecodeString` argument, or with both arguments empty, must also pass through unchanged. Those calls might return an empty or fallback string, but the comparisons depend on both sides resolving the same way. They do not depend on the text being non-empty.

Beyond this file, I need to search the whole project for any remaining `Localizer.Translate` references. That includes lambdas inside `Application.Invoke` blocks and property initializers like the `dialogTitle` field in the dialogs code. I also need to confirm whether anything reaches the old name by reflection or string lookup. A plain compile will catch direct calls but not those.

A test should pin down the update flow with a fake `_userInterface` and a stubbed connector. It should assert four things. First, the status messages passed to `ShowUpdateStatus` equal what the localizer returns for the same keys. Second, choosing the confirm button in the pending-version question clears `PendingUpdateVersion` and sets `LastInstalledVersion`. Third, choosing confirm after a successful download records the new version and calls `InstallPlatformLibraries`. Fourth, the "no update for channel" message still includes the channel name from the argument array. A build-level check that no `Translate` calls remain would also catch missed sites.